The user database assignment grid on the user profile setup page often shows stale data. After the handler that enables or disables the Save button runs, the grid keeps whatever it showed before, even when no user or database group is selected. After a save it refreshes only in some cases. Separately, a user id containing a quote breaks the "view databases" button's client-side click. The grid should always match the selected user and group, and the button should work for any user id.

Right now the try block that ends by toggling btnSave.Enabled never touches gvUserDbAssignment. The assignment grid and Session["UserDbList"] keep showing the previous user's or group's databases. I want that handler to rebind through BindUserDatabaseAssignment when gvUserSetup has rows and ddlDbGroup has a non-empty selection. It takes UserID from the selected row's first DataKey. Otherwise it should clear the grid's DataSource, rebind it, and null the session entry, so nothing stale survives. One thing to confirm is that gvUserSetup.SelectedIndex is always valid whenever Rows.Count is above zero. If it can be -1, indexing DataKeys will throw, and the surrounding catch will report it.

In the save path, BindUserDatabaseAssignment sits inside the inner block that applies access changes through dbAccessMgr.SetAccessControl. If that block is skipped, the grid isn't refreshed even though the success message still appears. I'll move the rebind out to sit just before MsgBoxPayroll, so every successful save redraws the grid. I'm not adding a second call inside the block, because that would bind twice.

In the row binding for gvUserSetup, lblUserID.Text is written straight into a single-quoted argument of ViewUserDatabaseList in the onclick attribute. An id with a quote or backslash therefore changes the script. Passing the id through HttpUtility.JavaScriptStringEncode keeps it a single literal. I'll update the comment to match. Tests should check three things. Selecting a user and group fills the grid, and clearing the selection empties the grid and the session entry. A save refreshes the grid on every path. A user id containing an apostrophe still opens the correct database list.